The end-game check compares the ball's height against a bare magic number, 6.9479723f. Nobody can tell where it comes from, and it silently goes wrong if the ring height or ball size is retuned. The threshold should be expressed in terms of the court's actual geometry so it stays correct and readable.

Right now a player moves to END_GAME once the countdown has started and finished, they are not SHOOTING, and either they are not WATCHING_SHOT or the watched ball is dead or falling below y = 6.9479723f. That literal is the cutoff for "this shot can no longer score": a falling ball below it is under the ring and can't go in. It looks like a derived value stored as a constant. I'll write it as NetRing.CircleHeight minus four times Ball.Radius, which is probably where it came from, so it follows the ring and ball definitions. I still need to confirm that this expression evaluates to about the old value, so the round-end timing doesn't shift.

I'll keep the rest of the condition and its operator grouping unchanged. Only the literal is replaced, so the && still binds tighter than the || with !player.ball.Alive. A tidy-up of a similarly odd float elsewhere (0.30000004f becoming 0.3f) goes in alongside. A test should pin down that a ball falling just above the threshold keeps the player in WATCHING_SHOT, and that one just below triggers END_GAME.